The refresh-step loader can stop making progress at a group boundary or on the last step when no worker is running: it keeps waiting for pending workers to finish even though there are none. It should move on immediately, while still limiting how many run at once.

The wait happens when the pending list reaches DSConstantArea.DefaultAsyncThreadLimit, when the step is the last one in DicRefreshSteps, or when the next step is not in the same group. The loop captures pendingSteps.Count and keeps calling MonitorStackControl until that count changes. If pendingSteps is empty, for example when a group ends just after its workers were drained, then nothing is running to finish. The count probably never changes, so the loop spins forever.

I am adding one condition to the loop: wait only while pendingCount is greater than zero. That is a smaller change than restructuring the trigger condition. It also keeps each trigger path as it is when workers are actually pending. The throttling behaviour stays the same, and the break on !sameGroup still runs afterwards. Tests should cover two cases: a group boundary reached with no pending steps, and a final step with an empty pending list. Both must finish without blocking. A full pending list must still block until one worker completes.